Some user-facing text in the Save to File export view is hardcoded in English and stays English when the interface language is changed. This affects the instruction line, the sensitive-data checkbox label and the Advanced Mode tip. These strings should follow the selected language like the rest of the UI, so non-English users see a consistent screen.

The Save to File panel builds its controls in code. Its H2 heading already goes through a helper, but three strings are still assigned as raw literals: the instruction TextBlock, the content of the includeSensitive CheckBox, and the tip that suggests Advanced Mode for full keys/MAC. Because of that, they skip whatever translation lookup the T helper performs. Other pages such as About, Settings and the console buttons are getting the same treatment, so the fix here is to wrap each literal in T(...) and keep the English text as the lookup key.

I keep the wording exactly the same so each key matches its translation entry. Those entries probably still need to be added or checked in the language resources, and I still need to confirm that T falls back to the English key when no entry exists. Layout, visibility tied to _isProMode, and the theme brushes are unaffected. A test should pin down two things: the panel shows translated text when a non-English language is active, and it shows the unchanged English text otherwise.